The example's level-loaded handler waits a fixed two seconds and then reads the pick markers. On levels where the choose screen takes longer to appear, or where the intro runs at a different pace, the markers may not be ready yet. The pick then finds nothing to tap or taps the wrong character. The example should wait until the level actually offers the choice before tapping.

Right now the handler logs the level and then calls FrameLoop.Run(2f). After that it collects the non-null entries of Uimanager.instance.lisUiChoose and taps the one whose ChooseEnamy.taget name matches Rounds.Pick(level), falling back to the first. That fixed delay is a guess. The story and troll levels being wired up now probably take longer than two seconds to reach the choose state, or the markers may not be populated yet. Then markers.First() throws or the wrong character gets picked.

My plan is to step one frame and then keep stepping until Uimanager.instance.isChoose turns true. The loop is capped at 1500 steps so a level that never offers a choice can't hang. After that I run one more second so the markers can finish appearing. I'll use the same sequence in the new level tests so both sides behave alike. A lighter option would be raising the fixed delay, but that is still a guess. The tests should confirm that Story and Troll levels reach their result.